The hint check in BuildingShowTipJudgeMent, which decides whether a building can take more defence heroes, uses meaningless local names such as num, num2, num3, number1, number2 and dictionary. It also writes the free-hero key as the hex literal 0x186a0. This makes the rule hard to read and review. The logic should read plainly while the hint shows in exactly the same cases as today.

Today the method takes the last two digits of dataID and looks up buildings row 50100 plus that value, where element 0 of "heroslots" gives the slot count. From GetDefenceHeroInfosByPos it counts the heroes listed under buildID and the heroes under key 0x186a0, which is 100000. The flag is set when the heroes at the building are fewer than the slots and the free count is above zero. num2 is only a copy of buildID, and the existing comment has to explain the hex constant. I plan a pure rename: level for dataID % 100, heroSlots, heroesByPos, heroesHere and freeHeroes. I'll drop the num2 alias and use buildID directly, and write the key as decimal 100000 so the comment no longer has to translate it. I'm keeping the constant inline rather than adding a named field, to stay within renaming. The same cleanup is going on in other files.

Behaviour has to stay the same. That covers the 50100 + level row, the [0] index, the strict less-than and greater-than-zero checks, and the ContainsKey guards that leave both counts at 0 when a key is missing. The dictionary is keyed by long, so the int buildID and the literal 100000 still widen the same way as before. A test should cover these cases: a building with no entry and free heroes present gives true, a building at full slots gives false, and no free-hero key gives false.